When a bar meal finishes, the player character comes back but player controls stay hidden, so the player cannot move toward the exit. The controls should come back together with the player whenever eating ends, and the existing meal test should check this.

In EatBarHUDScript, the routine that ends eating turns off PlayerEatingCamera and PlayerFood, turns CharacterController.Player back on, and then calls RePositionPlayer. It never turns PlayerController back on. PlayerController is probably turned off when the meal starts, so after the meal the player is visible but cannot be controlled. The fix is to activate PlayerController in that same routine, next to the Player reactivation. That keeps the setup and teardown of eating in one place instead of leaving another script to restore it.

The bar test currently runs the meal, checks that 997 coins remain, runs the host for 16.1 seconds, and then asserts that the player and the exiting trigger are active and the eating wife is not. I want that same assertion to also require hud.PlayerController.activeSelf. That way the test fails if the controls stay hidden after the meal.